When a user exports events and picks "some events" with a number, the export does not stop at that many. After the count runs out, the exporter goes back to reading full pages of older events, so the file can hold far more events than asked for. The export should write at most the number chosen, the newest ones first, so that a limited export really is limited.

Today the export builds an event history collector and sets its latest page size to MAX_EVENTS whatever count the user asked for, so the very first page can already hold more than the limit. After each page, count drops by the number read. When it falls between 0 and MAX_EVENTS exclusive, only that many are read next. But once it reaches 0 or goes below, the else branch calls ReadPrev(MAX_EVENTS) again. The existing comment admits that the limit can be overshot. The check count != -1 marks -1 as "all events", so a plain "count <= 0 means stop" would break the unlimited case.

I'll size the first page as count when count is positive and below MAX_EVENTS, and MAX_EVENTS otherwise. In the loop, count == 0 sets evs to an empty EventArray, which probably ends the read loop; I still need to check that the loop condition stops on an empty array. -1 still reads full pages, and the branch for 1 to MAX_EVENTS-1 stays as it is. The UI test should choose mRadBtnSomeEvents, set mCmbBxNumEvents to 2, and check that the file has exactly three lines, a heading plus two events. It should also check that the newest event ("Connected to host2") is present.